Calling DeleteChild(null) on these AUTOSAR domain elements is meant to clear every child, but today it clears only the short name fragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, DdsDomains and DdsQosProfiles all stay in place. The null call is how a parent cascades a delete into a child before flagging it deleted, so an element removed this way keeps stale children attached. Null should clear every role. Deleting a specific child should behave as it does now: remove it from the first role that holds it and stop.

In the DeleteChild chain here, every condition starts with objectToBeDeleted == null and every body ends in an unconditional return. A null argument therefore always takes the ShortNameFragments branch and leaves. None of the later roles can be reached with null, even though each of them tests for null. The comment above the chain describes first-match-wins, and that is right for a real object, but the null tests in the later branches show the intent that null should sweep everything. The same pattern appears in sibling element classes, so I am treating this as one fix applied to each of them.

The smallest change that keeps the non-null path intact is to make the early returns conditional. Each branch except the last returns only when objectToBeDeleted is not null. The last branch, DdsQosProfiles here, keeps its plain return. For a real object the order and stop-at-first-match behaviour stay the same. For null, every branch runs in sequence and the last one returns, so the ArgumentOutOfRangeException is still raised only for a non-null object that matches no role. I considered pulling the null case out into its own block that clears each role explicitly. That would mean keeping a second list of roles in step with the chain in every class, and those two lists could drift apart, so I would rather keep one chain.

With null, the collection roles receive DeleteChild(null). That call probably clears the whole collection, since that is already what happens for ShortNameFragments, but I still need to confirm it for Annotations, DdsDomains and DdsQosProfiles. The single-valued roles are simply set to null. The comment above the chain now describes the wrong behaviour and should say that null deletes every child. The other generated element classes that use this chain need the same edit.

Tests should create an element with every role populated, call DeleteChild(null), and assert that every role is empty or null and that nothing throws. A second test should place one object in a single role and check that only that role changes. A third should check that a foreign non-null object still raises ArgumentOutOfRangeException.